The button in the browser-choice dialog that keeps the system's default browser is held in a variable named `open5`. That name does not say what the button does, and it reads like a leftover from the five-second countdown. Rename it so the code clearly shows that this button picks the default browser. Behaviour must not change.

The dialog builds two buttons with MakeButton. One is `download`, labelled "ดาวน์โหลด Chrome", which calls Choose(true). The other, labelled "ใช้เบราว์เซอร์เริ่มต้น", calls Choose(false) and is set as AcceptButton, but its variable is called `open5`. The status text says the default browser will be used in 5 seconds, so the "5" probably points at that countdown. The countdown lives in the timer and CheckDeadline logic, though, not in the button, so the name misleads anyone reading the click wiring. I'm renaming it to `useDefault` to match the label and the Choose(false) path, and to pair with `download`.

This is a local rename inside the constructor. The button's text, position, click handler and AcceptButton assignment all stay the same. I still need to check whether `open5` is used anywhere else in the class, for example in a focus call or a deadline handler, and update any such use. No test should see a difference. A check that Enter still triggers the default-browser choice would confirm AcceptButton is still wired to the right button.